Grid data in the web desktop comes back as DataTables, but the front end needs plain per-row objects, one named field per column. The controllers grid in particular shows raw values. Its status description, operative mode and source text are not in the user's culture, and there is no alarm-status or blocked-alarms indicator. Rows should come back localized and carry those two derived indicators.

At present GetData fills a DataTable for a given Code and System, with paging and a record count. Nothing turns that table into the shape the client uses. I want a helper that walks every row and builds an ExpandoObject keyed by column name. Each value goes through the existing GetValueFromDataRow, so DBNull and type handling stay the same as elsewhere. The helper takes the culture as a parameter, which lets the caller decide where it comes from. Only when Code is "Controllers" does it run Util.LocalizeString on ControllerStatusDescription, OperativeMode and Source. It also adds ControllerAlarmStatus and ControllerBlockedAlarms through GetControllerAlarmStatus and GetControllerBlockedAlarms.

I can't trust every controllers query to return every column, so there are two guards. Localization is skipped when a column is missing. A small ToInt helper returns 0 when a count column is absent or null, instead of letting Convert throw. The callers that use this still need wiring, and the device gateway call gets default sort arguments.

Tests should cover three cases. A controllers table that lacks Source or ActiveAckAlarms must still convert without error. A null alarm count must count as zero. A table for any other Code must pass through unchanged.